When the puzzle is opened from inside a running level, its back button should close it and return to that level. After that, the level's restart button should reload the same level cleanly, with no puzzle left behind and no exceptions. Right now this path from a level into the puzzle and back is not covered, so a regression there would go unnoticed.

The existing shop and puzzle tests check that the puzzle closes without exceptions, but only in the menu context. From a level, the puzzle is reached through `UI_Level.toPuzzle`, and closing it has to give control back to the level. The level's own buttons, restart in particular, must still work afterwards. Any close logic that assumes a menu scene would probably leave the level in a bad state. For example, it could leave a `UI_Puzzle` around or break the reload. That still needs a look in the puzzle's close code. Related shop and restart-layer behaviour is changing at the same time, which makes a regression here more likely.

The test should run the whole path: load level 1, 2 and open the puzzle. It waits up to 2 seconds for `UI_Puzzle` to appear, then clicks `back_btn` and waits for the puzzle to go away. Next it presses `LevelScene.restartButton` and expects `LevelScene.path(1, 2)` to start again. It should pin down three things: `GlobalScenesManager.instance.isReloaded` is true, meaning a real restart and not a fresh load; no `UI_Puzzle` survives the restart; and `Engine.Exceptions` stays empty.